Many tests in PatientListTests open a fresh portal site and sign a known user in at a hospital that allows registration and donors, and each one repeats that setup in full. The file already has a helper that does the same thing, but it always makes a new user, so any test that has to link patients to that user first can't use it. I want those tests to share one setup path, so that the hospital settings are written in one place and each test reads as its scenario rather than as sign-in boilerplate.

Today the file has a private shared function, SignedIn, that builds a PortalSite and calls SignIn with a brand-new PortalSite.User() at PortalSite.Hospital(Registration, NoMobileHint, Donors). That suits tests that never look at the user. But most tests in the class create the user themselves, call PortalSite.Link or insert rows for that user, and only then sign in. Because the helper takes no user, each of those tests declares a site with New PortalSite and calls site.SignIn with the same hospital arguments on its own. I count this in the active/inactive card test, the add-validated-patient test, the refuse-unvalidated test, the deactivate/activate test, both registration tests, the refresh test and the donor button test.

The fix I'm choosing is to give SignedIn an optional user argument that defaults to Nothing. Inside, it passes If(user, PortalSite.User()) to SignIn. Current callers that pass nothing still get a fresh user, and tests that have already set up links can pass their own. I also thought about a second overload, or a separate helper such as SignedInAs(user). But one optional parameter keeps a single entry point and a single place where the hospital flags live, and the coalescing If reads plainly. I'm adding a short comment above the function saying it signs in the given user, or a new one, at a hospital that allows registration and donors, since that hospital choice is what the tests rely on.

The ordering matters. In every test but the refresh test, linking and the bb_donor insert have to happen before sign-in, because the page is rendered at sign-in and the first assertions read site.Html. So I put the SignedIn(user) call at the same point where the old two lines were. The refresh test is the exception on purpose. It signs in first, checks that no ViewCard is shown, links afterwards and then posts back btndummy. That stays as it is, with only the sign-in step folded into the helper.

Where a test declared everything on one Dim line, I keep it compact. For example, user, name and site go together in the new-patient test, with site last so it can refer to user. VB evaluates the declarators in a multi-variable Dim from left to right, so user already exists when SignedIn(user) runs. Nothing else in the tests changes: the PostBack calls, the SQL checks and the expected messages stay the same.

As for edge cases, PortalSite.User() probably returns a String, and the parameter is typed As String so that If(user, ...) type-checks. If it actually returns something else, the parameter type needs adjusting. Passing Nothing on purpose behaves the same as leaving the argument out, which is fine. The Optional ByVal form is ordinary VB and works with the existing parameterless calls, but I should still check that those calls compile unchanged.

No new test is needed, because this is a refactor of test setup. What I rely on is that every rewritten test still asserts the same behaviour against the same hospital configuration. The whole class should pass exactly as before, and the donor-button test in particular still has to see exactly one divDonorReg button for the linked non-donor patient.